When the admin pages are opened through the server's IP address instead of a host name, the "adminserveraccount" cookie is written with a domain built from the last two parts of the IP, such as ".0.1". Browsers reject a cookie with that domain, so the admin account selection is not kept. The wanted behaviour is host-only cookies whenever the site is reached by IP. Reaching it by a DNS name should still share the cookie across the parent domain.

Right now the cookie domain is chosen by comparing Request.Url.Host with Request.UserHostAddress. The idea was to detect IP access. But UserHostAddress is the client's address, not the server's. Whenever a remote user browses to the server's IP, the two differ, so the test passes. The host is then split on dots, and the last two segments become the domain: two IPv4 octets with a leading dot. The comparison only gives the intended result when the client happens to browse from the same address the URL names, such as local loopback.

I'll switch the test to Request.Url.HostNameType == UriHostNameType.Dns. That asks the URI itself whether the host is a name, so IPv4 and IPv6 hosts both get an empty domain, which gives a host-only cookie. The splitHost.Length > 1 guard stays, so a single-label name still gets no domain. The same expression appears in both the normal branch and the catch branch here. It is also copied into several other admin pages under various variable names (hosts, temp1, domains), and every copy needs the same edit so the pages agree. A test should pin three cases. An IPv4 host yields an empty Domain even when the client address differs from it. A multi-label DNS host yields "." plus its last two labels. A single-label host yields an empty Domain.